Scene-navigation tests assert that a button leads somewhere by finding the text "Scene 'X' couldn't be loaded" in the player output. They only pass while the target scene fails to load, so they check a failure message rather than where the app ends up. Once the target scenes really load, they break. Each navigation check across the suites, including Inicio, Fichaje, Registros, Cajas, Empleados, Mayoristas, Medios de pago and Mercadería, should instead confirm that the active scene is the expected one. The checks should hold whether or not the scene loads cleanly, and should not depend on outside servers.

In the Inicio tests, each navigation step passes the output of `j.Ejecutar(...)` to `Ve`, which looks for the "couldn't be loaded" message. Logging in checks for Registros, the front-panel buttons for Mercaderia, Cajas, NuevaCaja/Fichaje and Empleados, and the other suites' "back to Inicio" buttons all follow the same pattern. `CajasTests` even keeps an `Inicio` constant holding that message. The real outcome, which scene is now active, is never checked. A button that loaded the wrong scene would still pass as long as its message mentioned the expected name.

I'll add a static `Jugador.Escena` that returns `SceneManager.GetActiveScene().name`. Each such assertion becomes a plain `j.Ejecutar(...)` followed by `Assert.Equal(expected, Jugador.Escena)`. That asks the scene manager directly rather than parsing output, so it holds whether or not a load logs anything. Putting it on `Jugador` lets every suite share it, and the `Inicio` constant in `CajasTests` goes away. Lines that check other output, such as `Ve` on `j.Pantalla()`, stay as they are.

Real navigation has a side effect. The loop over "Mercaderia" and "Cajas" used to click both buttons on the same screen, because Inicio never actually left. Now the first click replaces the scene, so the loop has to call `Player.LoadNow("Inicio")` before each click. The NuevaCaja test already reloads Inicio before clicking Fichaje, so it only needs the new assertion. Also, scenes that really start may fire web requests. In the `Jugador` constructor, if `UNITY_WEB_SERVER` is unset, I'll point it at a closed local port so those requests fail fast and predictably. A test that starts its own servers can still set the variable first.

The tests should pin down the scene name after each navigation: Registros after a successful login, Mercaderia and Cajas each from a fresh Inicio, Fichaje from both NuevaCaja and Fichaje, Empleados, and Inicio from every "back" button. The existing PlayerPrefs and database assertions that follow navigation should still pass after a real scene change. It's worth checking that nothing the target scene runs on load changes `nombreCajaActual` or the Registros rows before those asserts run.